The loading-screen and coin-bar builders of the main scene always create their objects at the top of the scene, so every caller has to reparent them afterwards. The other scene builders already take the transform they belong under. These two should accept a parent the same way, while existing callers that pass nothing keep working. That keeps scene assembly uniform and harder to get wrong.

Today `BuildLoading` and `BuildCoinBar` each start with `new GameObject("Loading")` or `new GameObject("UI")`. The main scene builder then calls `.transform.SetParent(root.transform, false)` on the result. Right below those calls, `FactoryScene.Build`, `JuiceLineScene.Build` and `CheckoutScene.Build` simply receive `root.transform`. The two UI builders are the odd ones out, and each caller has to remember the reparenting step. I'll give both methods an optional `Transform parent` and create the root through the existing `Node(name, parent)` helper, as the juice-line builder already does for its nodes. The main scene then just passes `root.transform`.

The parameter defaults to null on purpose. The juice-line and packing tests still call `MainScene.BuildCoinBar()` with no argument and reparent afterwards, and they should stay valid without edits. I still need to check that `Node` with a null parent gives a plain top-level object with the same name. It should also apply the same local placement as `SetParent(..., false)`, so the UI positions built under the root don't shift. Each builder still deactivates its root immediately, and that does not change. A test should build the coin bar and loading screen with a parent and check three things: the parent and the names "Loading" and "UI", an identity local transform, and that the no-argument form still returns a parentless object.